Several test classes each carry their own copy of the same helpers: a fresh logged-in manager, finding a named control, answering dialogs and message boxes, making a temp file. The copies drift apart and are tedious to maintain. The helpers should live in one place that every test class uses.

Today the edit-job test class defines its own private NewManager, which resets ProjectManager.Instance, builds a manager, sets it as Instance and calls MakeDefaultLoggedIn. It also defines its own Control<T>, which does a recursive Controls.Find and takes the first match. The dialogs, merge/copy, view-job and file-source test classes, plus the one that does the binary save/load and bulk change, each keep near-identical copies of these, and some of them also keep Answer<T>, AnswerMessageBox or TempFile. The copies have already drifted: one Control<T> takes a Form instead of a Control, and the comments differ. I'll move them into a single static TestSupport class and pull it into each test class with a using static directive. That way the call sites stay exactly as they are, and no class needs a base class.

I have to remove every local copy. If I leave one, it will quietly shadow the statically imported helper. The Form-typed Control<T> still works, because Form derives from Control. Temp-folder creation becomes TempDir, and TempFile builds on it. Tests still can't run in parallel, since Instance is static, so I keep the existing assembly-level setting. No new test is needed: the existing suites should build and pass unchanged.